The misleading aliases MIC_Disk_Images and AntiMicrobial_Measurement are being dropped from the TorroTec.Drug.TestCodes list. The WelveTec export still refers to the Etest and MIC methods by those names, so it would stop building. The names also mislead: "MIC_Disk_Images" reads like a disk or MIC method, yet it is the Etest slot. The export should name the Etest and MIC methods plainly. Its output must not change: every Etest and MIC value and sign is read from the same measurement column as it is today.

In the per-antibiotic section, the exporter checks antibioticLookup[guideline][antibioticCode] for a test code. It takes the first key, reads that measurement with NullSafeString, and skips blanks and anything in ExportLibrary.IgnoredMeasurements. For the Etest block the code it asks for is TestCodes.MIC_Disk_Images, and for the MIC block it is TestCodes.AntiMicrobial_Measurement. In the TestCodes definition these are only aliases: MIC_Disk_Images = ETest and AntiMicrobial_Measurement = MIC. So the lookups already hit the ETest and MIC slots. The problem is naming, and once the aliases go from TestCodes it becomes a build break.

The fix is to ask for TestCodes.ETest and TestCodes.MIC directly, in both the ContainsKey guard and the First() lookup. Because each alias equals its canonical member, the dictionary keys and the values read stay the same. This holds as long as antibioticLookup is keyed by the TestCodes value, which is probably the case but worth a quick check. I could keep the aliases and leave this file alone, but they make the Etest block look as if it reads disk-image data. Other aliases such as Etest or ETESTMIC would compile, but the canonical names say what the slot is and don't depend on the alias list staying stable.

Other callers of the two removed aliases elsewhere in the project still need a search, since any that remain will fail to compile. A test should feed a measurement row with both an Etest and a MIC result for one guideline and antibiotic. It should confirm that the exported values and signs match what the export produced before, and that blank and ignored results still leave value and sign unset.